Every place that reads or writes our JSON data files has the schema version "1.00" typed out as a string literal. This holds for the preset, preset list, layer list, colour list, favorite, design data colour and cut condition files, and the literal shows up both where we stamp FileVersion on save and where we refuse files "newer" than we understand. Some child windows are also opened with bare width and height numbers. When one file format moves to a new version, someone has to find and edit each copy by hand, and missing one breaks the check or writes a wrong version. The version for each file kind should be defined once.

In this view model the literal "1.00" appears in two roles. WritePrisetListJson stamps presetNameListJson.FileVersion with it. The rename, copy and import paths compare a preset's or layer list's FileVersion against it, using Convert.ToDouble with en-US culture. They then stamp the same literal back before calling WriteToJson. The guard only rejects a file whose version is strictly greater than 1.00. Older or equal versions pass through and get re-stamped.

All formats share one literal today, but they are distinct file kinds that could diverge. A preset file, the PresetList.json, and the layer list each evolve on their own schedule. A single shared "current version" would bring back the same coupling in another form, because bumping the preset format would then make every layer list look outdated too. So I want one named value per file kind in the common Const class: PRESET_SCHEMA_VERSION, PRESETLIST_SCHEMA_VERSION and LAYERLIST_SCHEMA_VERSION for this file. The other pages need COLORLIST, FAVORITE, DESIGNDATACOLORS and CUTCONDITION values. I keep these as strings rather than doubles because FileVersion is a string in the JSON, so the stamping code can assign the value directly. The comparisons keep their current Convert.ToDouble with en-US form, which leaves the parsing behaviour untouched.

Getting the pairing right matters more than anything else. In the import path the layer list check must use the layer list constant, and each preset inside the import must use the preset constant. On the early exit where a preset is too new, the layer list is still written out for the presets already imported. That write must stamp the layer list constant, not the preset one. WritePrisetListJson stamps the preset list constant. Rename and copy compare and stamp with the preset constant. If I swap two of these, nothing changes today because all values are "1.00", but the bug would show up on the first real version bump.

The same substitution is needed in the other files that touch these formats. In EditPage, the checks for the preset, layer list, colour list and cut condition each get their own constant. The layer and default colour pages get theirs too. The favorite checks use the favorite constant. The design data colours check uses its own constant. Another view model stamps the layer list, the preset list and the individual presets on save. While in those pages I also move the hard-coded child window sizes into named Const values per window. These are 460 by 600 for the layer setting and import layer windows, and 460 by 480 for the default colour import. The pixel values must stay exactly the same. Some call sites qualify the name as Common.Const, so those files need either that qualifier or a matching using.

One edge case is that the constant strings must parse under en-US. As long as they are written like "1.00", Convert.ToDouble behaves as before. A malformed constant would throw at every check, which is worth guarding against. Leaving them as strings also keeps the trailing zeros in the written JSON unchanged.

For tests, I would assert that each constant is exactly "1.00" right now, so the output files stay byte-for-byte the same. For each file kind, I would pin that a file at the current version is accepted and one at a higher version such as "1.10" is rejected. I would also cover the import early exit, checking that the written layer list carries the layer list version. Finally, I would search for any remaining "1.00" literals near FileVersion.